The COM interop declarations for the HTTP Analyzer wrapper mix two number styles for dispatch IDs. Most members, such as Stop, Pause, Resume, Clear and SetFilter, use decimal values, while ClearFilter, DeleteUrlCache, DeleteSessionCookies, DeletePersistentCookie and the five Attach* methods use hexadecimal. This makes it hard to check the IDs against each other or against the component's type library, and easy to miss a collision or gap. I want every dispatch ID written in decimal, in both the class and its matching interface, with no change to the actual ID values.

Right now the class lists its members with DispId attributes in two notations. Stop is 201, Clear is 202, Resume is 204 and SetFilter is 213, all in decimal. Next to them, ClearFilter is 0xce, DeleteUrlCache is 0xd1, DeleteSessionCookies is 0xd6, DeletePersistentCookie is 0xd7, and AttachProcessByName through AttachNewProcess run from 0x12f to 0x133. Reading down the list, you can't tell at a glance that ClearFilter sits between the 20x members or that the attach methods form their own 30x block. The interface that declares the same members has the same mix. Nothing is broken. The problem is that the two styles make the numbering hard to read and easy to get wrong when someone adds a member.

The fix is to convert each hex literal to its decimal value. 0xce is 206, 0xd1 is 209, 0xd6 is 214, 0xd7 is 215, and 0x12f, 0x130, 0x131, 0x132 and 0x133 are 303, 304, 305, 306 and 307. I could go the other way and make everything hex. But most IDs in both files are already decimal, and the resulting ranges (the 20x group and the 30x group) are meaningful when read in decimal, so decimal is the smaller and clearer change. I'll leave the attribute order inside each bracket alone, since it varies today and has no effect. Reordering it would only add noise.

The main risk is an arithmetic slip. A wrong value would quietly send a late-bound call to a different member of the COM object, or fail it. So I'll check each conversion carefully. I also need to make sure the class and the interface end up with identical IDs for each member name, because the two have to agree. The XML doc comments on DeleteUrlCache, DeletePersistentCookie and AttachProcessByID stay as they are. None of the signatures, marshaling attributes or return types change.

After the edit, a search of both files should find no remaining hex DispId values. Any other files in the project that declare DispIds for this component probably deserve the same look, but that still needs checking. For a test, a reflection check would help. It should read the DispIdAttribute values off the class and the interface and confirm that each member keeps the same number as before, for example that ClearFilter is still 206 and AttachNewProcess is still 307. It should also confirm that the two types agree member by member and that no ID is duplicated.